Many source files in the BackEndDataObjects area open with using directives for namespaces they no longer use, such as CaptureServer library, Network and SelfTest. The clutter hides each file's real dependencies and produces warnings. Remove the dead imports so every file lists only what it uses, with no change in behavior.

This file imports MivoRia.Common.Core.Collections, Network and SelfTest, along with the ClientDesktop and BackboneNode BackEndDataObjects namespaces and CaptureServer.Library.Monitor.Memory. Probably nothing in the file resolves a type from any of them anymore, so they are stale. The rest should stay: Core, IO, Monitor, Randomize, Utility, Web, Har, DataObjectsEF and Interfaces. Because the same clutter sits in the sibling files under Feeder, SyntheticNode, Bgp and WebPageTest, I am cleaning them all in one sweep rather than one file at a time.

I am only dropping directives, not moving or rewriting code, so the only real risk is an extension method or a type whose sole source is a namespace I remove. For example, Collections or Network could supply extension methods that no error list would flag as unused. The test is simply a clean build with no new errors or ambiguities and an unchanged existing test suite. Runtime behavior does not change.